In LoadContent, the two local values passed to the AnimatedTexture constructor for the nest animations are named `elapsed` and `sfor`. Those names don't say what the values mean, so the code is confusing to read. The locals should be named for what they actually are, with no change in behaviour.

LoadContent declares two floats, `elapsed` at 0.0f and `sfor` at 1.0f. Both the RoachNest and SpiderNest branches pass them, along with a size vector, into the AnimatedTexture constructor. Judging by the values and the argument order, they are the rotation and scale of the animated sprite. `elapsed` suggests a time accumulator, which is misleading, and `sfor` is unclear. I'll rename them to `rotation` and `scale`, which probably match the AnimatedTexture parameter names, though I should confirm that against its constructor signature.

I'm keeping them as named locals rather than inlining the literals, because the names document what 0.0f and 1.0f mean at both call sites. The values, argument order and Load calls stay exactly as they are, so the rendering output is unchanged. The locals are method-scoped, so only these two call sites in the switch need updating. No test is really needed beyond confirming that both nest types still load and draw as before.